Pressing or dragging a name that no active object has is swallowed inside the command interpreter: a message is written and the command quietly does nothing. Tests calling the interpreter directly then pass without noticing. Callers should see the failure, while the console host still reports it and carries on.

Right now "press" and "drag" share one case. It builds a `named` array inside a try block, catches the `ArgumentException` that `Find` throws for an unknown name, writes `e.Message` to `output`, and breaks. For press, that array holds one object, so `Gesture(named[0], named[^1])` runs a gesture from the object to itself. Because the error is swallowed, a test in ProgressTests can press `unlockButton` under a hidden overlay and look as if it checks "no free level", when the press never reaches anything. I will split the cases. Press will call `Press(Find(...))`, as the main-area case already does. Drag will call `Gesture(Find(arg), Find(words[2]))`. Neither will catch, so `Find`'s exception escapes `Execute`.

The interactive loop still has to survive a typo. Rather than keep a catch per command, I will wrap `game.Execute(line)` in Program in one catch for `ArgumentException`. It prints the message and moves on to the next line. It also covers any other command that resolves names through `Find`. That covers only `ArgumentException`. Whether other exceptions reaching the loop are acceptable probably still needs a look. The ProgressTests press line has to go. That test already asserts that `unlockButton` is inactive in the hierarchy. A new test should pin down that `Execute` throws `ArgumentException` for an unknown press or drag target.